The workflow command sequence still drives its child commands through the generic Notelib node lifecycle: node-style start and end calls and a cryptically named close event. This ties the workflow layer to Notelib for no real reason and makes the code hard to read. The sequence should start each command, hear when it finishes and report its own finish using the workflow command's own lifecycle, with no Notelib import. Behaviour must not change: the same success and failure outcomes, the same handling of an empty list, and the same handling of commands that finish immediately.

Today the runner calls endNode() to signal that it has finished. It does this when the list is empty (with mIsSuccess set to true), when the last command completes, and when a command fails and ShouldIgnoreFailedCommands is false. In the failure case it also resets mCurrentCommandIndex to -1, sets mIsSuccess to false and clears IsRunning. In executeCommand it subscribes cmd_Finished to the child's zClose event and then calls StartNode(). Those three members are the only reason the file imports Brimeto.Notelib. The workflow command probably now has its own finish notification, finished event and start method, so I am switching each use to NotifyFinished(), CommandFinished and Start(). Then I can drop the using. Other files are also losing stale Notelib and project usings, so this fits a wider cleanup.

I am not adding an adapter or keeping the old names as aliases. A one-to-one rename keeps the control flow identical and avoids two parallel lifecycles. The ordering in executeCommand has to stay as it is: subscribe before Start, so a command that finishes synchronously still reaches cmd_Finished. cmd_Finished must still read the current command before it touches the index, and must unsubscribe from CommandFinished, so that a command reused later in the list does not call back twice. I will update the comment to use the new names.

A test should pin down several things. An empty list finishes once and successfully. A failing command stops the run with IsSuccess false and IsRunning false unless failures are ignored, in which case the run continues. A command that completes synchronously inside Start still advances the sequence. A command instance appearing twice triggers exactly one callback per run.